The boss challenge has click-through tests that open the boss screen and tap today's boss. None of them plays a fight all the way to its result. A player who is high enough in level to see the difficulty choices picks one, picks a hero, and attacks. That path has no coverage today. So a broken request, or a lost or wrong difficulty value, would go unnoticed. We want a test that does this as a level-10 player. It should check that the fight request carries the chosen hero and difficulty 1, and that the battle ends in a win with the game-over screen.

OpenBosses always builds the main city through EquipmentTests.MainCity(). It then closes the login pop-ups, lays out the boss stand places, gives the models hit boxes and returns today's boss's hit box. That city is probably a low-level account, so the difficulty items never appear. It also has no canned server reply for a fight result, so a fight can't finish. PvpTests.City already takes an experience amount and reply pairs, so I'll reuse it. OpenBosses gets an optional exp, default 0, and a params array of replies. When exp is above zero it goes through PvpTests.City; otherwise it keeps calling MainCity, so the existing callers don't change. I prefer this to copying the pop-up dismissal and layout steps into a new helper, which would drift.

The new test passes 5500 experience, which I take to be level 10. It also passes a canned "/sgame/fight/result" reply describing a win with money awards, stamina and a timer. It taps the boss through the RoleCamera onto RoleTex. Then it waits until the BossFightDiffItem named "0" has a Tex child with a click handler wired up, because the items arrive asynchronously. It clicks that, picks hero 101, and taps attack. A team short of the full one brings up a confirmation, so the test must confirm it or it stalls.

The test should pin down three things. The game-over view appears within a generous frame budget, since a real battle runs. Exactly one "/sgame/challenge_boss/fight" request is sent, and it contains array "101" with difficulty 1, which shows the first item maps to difficulty 1. BattleSceneManager.inst.GameOverCamp is 1, meaning our side won. TestGame.Stop() closes the run. The payload wording and the camp number both still need checking against the send code and the battle manager.